Own context-menu items registered with AddContextMenuItem for branches, items or hints never show up when those nodes are right-clicked. The caller's item should appear on every node of the registered kind, exactly once, and clicking it should raise ContextMenuItemClicked with the handle that was registered. Today only server items are covered by a test.

Today the context-menu builder handles a node whose Tag is a server or a ServerBrowserDlg, but it has no branch for a DAChild tag. So items registered for NodeType.Branch, Item or Hint sit in m_AdditionalMenuItems and are never added to the menu. I'll add a DAChild case that works out the node's kind. If IsItem is true the kind is Item. A child with an empty ItemPath and an empty ItemName is a hint, which matches how the item list treats it. Anything else is a Branch. The case then adds that kind's registered items with AddRange. Reusing the per-kind collection keeps one storage path for every kind, so I don't need separate menus per kind. I should probably check that the menu is cleared between openings so items don't pile up.

The test should register one item per kind, using the NodeType itself as the handle. It then opens the menu on a server, a branch, an item and a hint in turn. For each node it clicks that kind's item, asserts the handle that comes back, and asserts that exactly one "Mine" item is present. That last check shows that items of other kinds don't leak in and that nothing is duplicated.